Several handlers in the list control carry needless temporaries. OnKeyDown copies the key code into a local before switching on it, and OnResize copies ClientSize into a local before dividing by ItemHeight. Simplify this code so it reads more directly, with no change in behaviour.

In OnKeyDown I declare a Keys local, assign e.KeyCode to it, and switch on that local. In OnResize I declare visibleItems, copy ClientSize into a Size local, then divide its Height by ItemHeight. Both are multi-step forms of what a single expression says. I can switch directly on e.KeyCode and initialise visibleItems from ClientSize.Height / ItemHeight at its declaration. ClientSize is a value-type property, so reading it inline gives the same height the copy did. The scroll bar bounds already read ClientSize directly, so the method becomes consistent. I keep the existing comments on the new lines, except the one on the removed Keys local.

The BluetoothSender loop gets the same cleanup, folding the FileInfo temporary into the fullPath declaration. None of the case branches or the buffer handling change. No new test is needed. Existing key-navigation and resize behaviour should stay identical, especially the visible item count after a resize.